The user certificate install in the WPF services layer no longer matches the status vocabulary the device reports back. It still waits for a "Load" operation, treats "Idle" as success, and maps the old error codes onto install results the UI no longer uses. As a result it cannot react to the device's completion report, so installs can stall or come back with the wrong outcome. The service should recognise the device's "update complete" report, read its OK/FAIL status and specific failure reasons, and hand the caller the matching install outcome.

Today `OnUserCertUpdateStatusChanged` stores the incoming status and result only when the message's operation is `UserCertUpdateOperation.Load`. The install method seeds `_updateStatus` with `InProgress` and `_updateStatusResult` with `NoAction`. It then builds the PKCS#12 package and the user certificate package, checks key and certificate validity, fetches the device encryption key and sends the encrypted package over TFTP. After that it waits on `_sending` against a keep-alive timeout. Once the wait finishes it counts `Idle` as success and otherwise switches over result codes such as `ErrorAES`, `ErrorGetData` and `ErrorSaveUcp`.

The status and result enums and the install-result enum have been reworked to the names the device now uses. Status is `OK` or `FAIL`. Results are `UPDATE_COMPLETE`, `NOT_SET`, `CERTIFICATE_INVALID`, `DECRYPTPROBLEM`, `FILECORRUPTED`, `FILENOTFOUND`, `DIRECTORYMISSING` and `WRITEERROR`. Install results become `Success`, `Failed` and a set of `Failed…` variants. The same kind of renaming is happening elsewhere in the solution, for example `ResponseCode.Success/Faulted`, `PlayerStatus.Idle` and `LoginToDeviceDialogButtons.Login`. So this service has to follow the new names rather than keep local aliases. The operation to listen for is now `UpdateComplete`, which is the report that carries the final outcome, so the filter in the handler changes to that.

I am not keeping the old "idle means done" idea. Instead I seed the status with `FAIL` and the result with `NOT_SET`. If the wait finishes without an `OK` ever being recorded, the method does not report success by accident. It falls through the switch, where `NOT_SET` and `UPDATE_COMPLETE` just break, and ends with the generic `Failed`. Success is returned only for an explicit `OK`.

The early checks keep their order and meaning, with new result names. An invalid private key gives `FailedInvalidPrivateKey`, and so does a thrown `PrivateKeyException`. An invalid user certificate gives `FailedInvalidUserCertificate`. An empty encryption key gives `FailedNoEncryptionKey`. Both the keep-alive branch and `TimeoutException` give `FailedTimeout`. An `IOException` whose message contains "wrong password or corrupted file" gives `FailedPKCS12Password`. Any other exception, or an `IOException` without that text, ends at `Failed`.

The device's result codes map as follows. `CERTIFICATE_INVALID` goes to `FailedInvalidUserCertificate` and `DECRYPTPROBLEM` to `FailedDecryptProblem`. `FILECORRUPTED` goes to `FailedFileCorrupt` and `FILENOTFOUND` to `FailedFileNotFound`. `DIRECTORYMISSING` goes to `FailedDirectoryMissing` and `WRITEERROR` to `FailedWriteError`. The UI probably keys its messages off these install results, so the view models and string resources that present them still need a look to confirm each new member has text. I also still need to check whoever releases `_sending`, probably tied to the same status message, to make sure it fires on the completion report and not on a load notification that is no longer sent.

A test should pin down several cases. An `UpdateComplete` message with `OK` yields `Success`. Each failure result yields its mapped install result. A message with any other operation does not change the stored status. A wait that ends without any status yields `Failed`. The keep-alive expiring yields `FailedTimeout`. A bad PKCS#12 password yields `FailedPKCS12Password`.